After an interstitial has been shown and closed, the next ad never appears: the closed ad is told to load again, but a shown interstitial can't be reused. Each new ad should come from a fresh interstitial, with the previous one released, so ads keep appearing.

Right now HandleInterstitialClosed calls interstitial.LoadAd(requestInterstitial) on the same InterstitialAd object that was just shown. A shown interstitial can't load again, so the next show has nothing ready. RequestInterstitial already builds a new InterstitialAd for the unit id, and probably registers the handlers and loads it. So I'll have the closed handler call RequestInterstitial instead of reusing the old object. Before the new object replaces the old one, RequestInterstitial should call Destroy on the existing instance. Otherwise each cycle leaves an ad object behind. Putting the release in RequestInterstitial, and not only in the closed handler, covers every caller, including repeated requests after a failed load.

On the first request the field is null, so that call must skip Destroy. The tests should pin down the order: a destroy comes right before every load except the first, including for the empty id where both loads fail. The existing expected sequences gain the destroyed entries in those places.